This screen still talks to the web service through the old service client and its binding, endpoint address and login settings. It also still encrypts and decrypts with the old encryption helper. The shared client and helper libraries have been renamed, and the neighbouring screens already use the new names. This screen's connection test and its next-year SW payment lookup should use the same renamed service client, settings and encryption helper as those screens. Otherwise the project will not build cleanly against the renamed libraries, or this screen may reach a different endpoint than the rest of the application.

This part of the screen runs in two steps. First it checks the connection. In the branch where `gblnUseDskServiceInd` is false, it builds a `TalviRel.EllaFenWebServiceClient` from `ELLAFENBinding` and `ELLAFENRemoteAddres`. It fills the credentials from `ELLAFENWebServiceUN` and `ELLAFENWebServicePW`, calls `TestingConnection`, and closes the client. It then decrypts the result with `OLTEncryptionDecryption.OLTEncryptDecrypt.DecryptData` using `OLTEncryptPassword` and looks for "SUCCESS". If the check passes, it fetches next-year SW payment details. Under `gblnDOSVCTestingInd` that goes through `InvokeOperationContract("EllaFenDSKGetNextYearSWPaymentDet", …)`. Otherwise, when the desktop service is not in use, it builds the same web client and calls `EllaFenDSKGetNextYearSWPaymentDet` directly. Either way the XML sent is encrypted first, and the reply is decrypted and trimmed. The reply is then rejected if it is blank, "NOT AVAILABLE", "FAILED" or "AUTHENTICATIONFAILED".

The need comes from a rename across the project. The service client is now `JALVOTIXProWebServiceClient`, built from `OLTPROBinding` and `OLTPRORemoteAddres`, with `OLTPROWebServiceUN` and `OLTPROWebServicePW`. The encryption helper now lives in `JALVOTIXEncryptionDecryption.JALVOTIXEncryptDecrypt`. Other screens in the same namespace are already moving over: a sibling connection test uses the new client and settings, and `using` directives switch to `JALVOTIXEncryptionDecryption`. If this screen keeps the old references, it either breaks the build once the old types go, or it quietly reaches a different binding and address than the rest of the app. I need to confirm which of the two applies before relying on it.

I'll keep the edit as a direct rename in place. This file writes types with full qualification (`TalviRel.…`, `OLTEncryptionDecryption.…`) rather than through a `using` directive. I'll keep that style and swap the qualified names, rather than adding a directive and shortening calls, so the edit stays small and easy to compare with the sibling screens. I'm not adding a helper that builds the configured client, even though the same three-line setup appears twice here and again in other files. That would be a reasonable later cleanup, but it would widen this rename beyond what the other screens are doing.

Several things stay as they are. The operation name `EllaFenDSKGetNextYearSWPaymentDet` is unchanged, both as the method on the client and as the string passed to `InvokeOperationContract`. That only works if the renamed client still exposes that operation under the same name, and I still need to check the generated proxy for it. `OLTEncryptPassword` also stays: the other converted screens still pass it to the new `DecryptData`. The close calls, the "SUCCESS" check and the rejection strings are untouched.

The edge cases are in the branches. The `gblnDOSVCTestingInd` path for the connection test sits above this hunk and does not build a web client. However, its result still flows into the new `DecryptData`, so the new helper has to read whatever that path returns. The path where `gblnUseDskServiceInd` is true builds no client, but it shares the same decrypt call. Every encrypt and decrypt call in this method has to move together. Mixing old and new helpers could fail the "SUCCESS" check or wrongly reject a payment reply, if the two do not produce the same output.

A test should confirm, with `gblnUseDskServiceInd` false, that the client is built from the OLTPRO binding, address and credentials, and that `TestingConnection` and `EllaFenDSKGetNextYearSWPaymentDet` are reached. It should also check that text encrypted with `JALVOTIXEncryptDecrypt.EncryptData` and `OLTEncryptPassword` decrypts back to the original. Finally, a build of the whole project against the renamed libraries should succeed with no leftover `EllaFenWebServiceClient` or `OLTEncryptionDecryption` references in this file.